Online versus has three faults. The local player's position among the connected players comes out wrong, because the count includes the local player and players who have no game index yet. Sorting the team lists by score for the game-over screen also reorders the live team lists that the rest of the match still reads. And the score tab rows show no team and no connection state, so no one can tell who has left and who is ready. The position should be right, the team lists left untouched, and each row should carry both.

The loop over getIndexOrderedPlayersList compares localPlayerGeneralGameIndex with each player's TeamExtensions.GetGameIndex and breaks at the first player whose index is higher. It does not skip PhotonNetwork.player, so the local player counts against himself. It also counts players whose game index is still 0, which probably means none has been given yet, since they sort before everyone. I will skip both cases at the top of the loop with a continue. That leaves the break condition and the rest of the body as they are, and only the set of players compared changes.

In gameOver the code stores PunTeams.PlayersPerTeam[blue] and [red] straight into GlobalValues and then sorts them with Scores.SortByScore. Because those are the same list objects, the sort reorders PunTeams' own lists in place, and anything that later reads them by position gets the score order. Copying each into a new List<PhotonPlayer> before storing it keeps the GameOver screen's sorted view without side effects. Sorting a copy inside the GameOver menu would also work, but the values in GlobalValues would still alias PunTeams, so copying at the point of storing is simpler.

For the score tab, each line also gets UserTeam from TeamExtensions.GetTeam, and a ConnectionState. That state is -1 when PhotonPlayer.Find(player.ID) returns null, meaning the player has left. It is 1 when votationPlayerIds contains the player's view id, and 0 otherwise. The row component has to map these values to its normal, ready and disconnected background colours, so that side still needs a look. A test should add a remote player, send notifyReady, and check the team assignment and the tab line's state. It should also check that after the game ends the PunTeams lists keep their original order.